The tournament menu opens as a bare, generic menu. It never receives the tournament it belongs to, so it cannot offer the player anything useful: no way to reach the next match or the draw, and no way to see who won once the tournament is over. Leagues already announce their winner. Tournaments should behave the same way, with the menu wired to its tournament and a winner screen at the end.

Right now ShowTournamentMenu instantiates tournamentMenuPrefab as a plain UIMenu and drops tournamentData, even though it takes it as a parameter. The menu has nothing to drive its buttons. I'll give the prefab a TournamentMenu component with an Init(tournamentData) call. Its main button then goes to the next-match menu, or to a winner screen when HasEnded is true. For the winner screen there is already league code to reuse. ShowLeagueEndMenu builds an OkMenu with the localised "winner" label plus leagueData.Winner.teamConfig.name and hooks OnOkClick to Back. I'll move that body into a private ShowCompetitionEndMenu that takes a CompetitionTeamData. ShowLeagueEndMenu and a new ShowTournamentEndMenu both call it. That is better than copying the OkMenu setup, and it keeps the league behaviour the same. It relies on TournamentData.Winner being a CompetitionTeamData, which I still need to confirm.

The scene's tournamentMenuPrefab has to carry the new component, or the typed ShowMenu lookup fails. The tests need tournament prefabs registered in the UIMenuDatabase, as the league ones are. A test should go from creating a tournament to its menu, check that it shows matches and then the winner after the final, and check that the OkMenu names the winning team.